The CLI's watch command builds its watch options entirely from fixed values, so anything a user has configured in the CLI's own settings is ignored while watching. Only the choices given on the command line should override the configured behaviour; everything else should follow the settings, as it does elsewhere. A missing remote root also still has to be created before watching starts, so the first local changes have a place to land. The debounce interval stays at 200 ms. The change has to keep compiling against the reshaped watch options, watcher and remote-root helper.

Today the watch command constructs WatchOptions by hand, with IncludeSubdirs, MirrorDeletes, InitialSync and DebounceMs each set explicitly. Nothing from App.Settings reaches the watcher, even though the CLI now loads Settings.Load() into App.Settings at startup from its own home folder. So a user's configured watch behaviour has no effect on `watch`, and the only way to change it is a flag.

I want WatchOptions.From(App.Settings) as the starting point, then a `with` expression that overrides only what the command line decides. Those are Subdirs from `--no-subdirs`, MirrorDeletes from the delete flag, and InitialSync as "Upload" with `--initial` or "None" without it. Deriving from settings rather than copying fields keeps the CLI in step with whatever the settings-to-options mapping becomes. The options record no longer carries IncludeSubdirs or DebounceMs in the old form, so the property is Subdirs now. The debounce moves onto the watcher itself, passed as TimeSpan.FromMilliseconds(200) after the Log callback, which keeps the current 200 ms value.

EnsureRemoteRootAsync's shape changes too. The watch path used to rely on it with `create: true`. Now it returns a bool, and when that is false I create RemotePath.Normalize(remote) myself with CreateDirectoryAsync. That keeps the creation explicit at the one caller that needs it, instead of behind a named flag. The listing and chmod callers pass `false` positionally and ignore the result. What the helper does for them on a missing or unsafe root, and what the positional third argument now means, still needs a look so they don't go on silently with a path that isn't there.

A test should pin down two things. First, watch options take settings values unless a flag overrides them: `--no-subdirs` turns subdirectories off, and InitialSync is "Upload" only with `--initial`. Second, when the remote root is missing it gets created under its normalized path, and an existing root is left untouched.